Choosing a machine from the start page's drop-down does not reliably work. When the page refreshes while the drop-down is still committing the user's choice, the drop-down breaks: its items and selection no longer match what the user picked. This matters because the selected machine drives the whole session. It sets the context's machine, the page's ring data and the saved user preference. Switching machines through the real drop-down, including switching back and forth, needs to keep the list intact and show the chosen machine. The existing shell test only set the view model's property directly, so it never caught this.

Today, when the start page syncs with the project-machine context, StartPageViewModel always clears Machines and refills it from _projectMachineContext.AvailableMachines. It then picks SelectedMachine by the context's SelectedMachineApiId. That works when the change comes from outside, but the machine change can arrive while the ComboBox is still committing the user's selection. In that case the refresh runs inside the SelectionChanged handling. Clearing the bound collection at that moment pulls the items out from under the control partway through its commit. That plausibly leaves the drop-down with a wrong or empty selection, and possibly wrong items.

One option is to defer the refresh until after the commit, for example by posting it to the dispatcher. That only changes timing, though, and any other path that refreshes synchronously would still hit the problem. The cause is that the list gets rebuilt even when nothing in it changed. So I'll compute the TBM list from the context first. The list is only rebuilt if it differs from the current one, comparing Id, Name and Description in order. When the machines are the same, the collection stays as it is, and only SelectedMachine is re-resolved against the existing instances. That keeps the ComboBox's SelectedItem reference-equal to an item it already holds. If the context really does bring a different machine set, the clear-and-refill path still runs, which is correct.

The existing test set start.SelectedMachine and executed MachineSelectionChangedCommand directly, so it never went near the control. I'll rename it to say it's about the drop-down and drive a real StartPageView in a Window. The view names resources from App.axaml, so the test builds an App, initializes it, and copies its resources into the current application. It removes them again at the end so other tests stay clean. HeadlessTestApp also has to change: it should render with Skia, not headless drawing, and load the Inter and Norbetix fonts. That way the view's templates and fonts resolve the same way they do in the program.

To reproduce the reentrancy on purpose, the test hooks the ComboBox's SelectionChanged and fires start.RefreshAsync from inside it. It then switches TBM-02, TBM-01, TBM-02, which also covers going back to a machine chosen before. On each step it waits until the context's SelectedMachineCode and the view model's SelectedMachine match. It then waits for RingValue to equal the ActualRing / TotalRings from IStartPageService. Last, it asserts that the drop-down still has two items and that its SelectedItem is the chosen TBM.

Before any of this, the initial wait needs RingValue to be non-null, so the first load is done before the test starts clicking. After the loop, the test still checks that the persisted SelectedMachineApiId matches the context. I should also check whether other callers depend on Machines always being replaced, for example expecting fresh instances. That probably isn't the case, but it's worth a look.